In the Retrieve screen, a cashier picks one of several held bills and presses Refresh, and the focus jumps away from that bill. After the list reloads, the highlighted row should stay on the same held bill, matched by its document number. Otherwise the cashier can end up retrieving the wrong held sale without noticing.

In frmRetrieve, after OpenSales reloads, the code loops over the grid rows to put focus back on the row whose document number equals _DocNo. The comparison is wrong, though. It calls GetChildRowHandle(4, i) and compares that handle's string form to the document number, which can never match a real DocumentNo. When it sets focus it uses GetChildRowHandle(1, i) instead of the row itself. So the loop never finds the row it is looking for, and focus stays wherever the reload leaves it, probably the first row. The fix is to read the cell with GetRowCellValue(i, "DocumentNo") and, on a match, set FocusedRowHandle to i. That keeps the loop and the early Exit For. I am not adding a separate lookup through the binding source, because the grid's own row handles are what FocusedRowHandle expects. I still need to check that _DocNo is set from the focused row before the refresh, and that a null DocumentNo cannot reach ToString.

For the test, I hold two sales by scanning 1001 and 1002 and answering No on the hold-option dialog. Then I open Retrieve, move BSOpenSales to the last row, and record its DocumentNo. I raise btnRefresh_Click and assert that the focused DocumentNo is unchanged. Choosing the last row matters: if the refresh fell back to the first row, the test would still pass whenever the chosen bill happened to be first.